The image adjustment code in this form is cluttered with conversions that do nothing. When it builds a destination bitmap, it passes the source image's width and height through a conversion to int, though they are already ints. The resize helper casts a new Bitmap to Image before returning it, though a Bitmap already is an Image. These make the code harder to read and suggest a type mismatch that does not exist. I want them removed so the intent is clear. Every adjustment, preview and resize must give exactly the same images as now.

Three places in this form copy the committed `newImage` into a fresh bitmap through an `ImageAttributes` colour matrix. Each one builds `bmpDestination` by passing `pImg.Width` and `pImg.Height` through `Convert.ToInt32`. `Image.Width` and `Image.Height` are already `int`, so `Convert.ToInt32(int)` returns its argument unchanged. The call only adds two extra lines per site and makes a reader wonder whether the dimensions were once floats. `resizeImage` has the same kind of noise. It wraps `new Bitmap(imgToResize, size)` in an explicit `(System.Drawing.Image)` cast, but `Bitmap` derives from `Image`, so the method's return type already gives an implicit upcast.

My fix is to delete the conversions and leave everything else as it is. `new System.Drawing.Bitmap(pImg.Width, pImg.Height)` still resolves to the `(int, int)` constructor, so the bitmap has the same size and default pixel format. `resizeImage` still calls the `(Image, Size)` constructor and returns the same object. I considered pulling the repeated destination-bitmap block into one helper, since the three sites are nearly identical. That would be a real refactor, though, touching the `DrawImage` calls and the disposal of `processedImg`. I want this pass to be purely cosmetic, so reviewers can confirm it makes no behaviour change.

I am doing the same tidy-up in the sibling files. That includes dropping `.ToString()` on values that are already strings, such as `family.GetName(1)` and the split fields in the version check. It also includes dropping the second `(double)` cast in divisions where the left operand is already cast. C# promotes the other operand, so those divisions stay floating point rather than becoming integer division. In the hue handler, I am dropping a float cast of the slider value and giving the variable a clearer name. I need to check each site so that no cast I remove is the one that forces floating-point arithmetic.

A test should confirm that the build succeeds with no new warnings. For a fixed input image and fixed slider values, each adjustment should produce a bitmap with the same width, height and pixel data as before. It should also check that `resizeImage` returns an image of the requested `Size`, and that the source image is not modified.